Every data-table loader, EnemyOgreBossLoader among them, keeps a second list of IDs and exposes it through a KindIDs getter. That list only repeats the keys of the loader's dictionary. The loaders should drop this duplicated state and the unused public accessor, so each one holds a single source of truth.

Today EnemyOgreBossLoader.LoadData clears two collections, oriDatas and kindIDs. For each row it reads from the "EnemyOgreBoss" table, it stores the row in the dictionary by ID and also appends that ID to the list. GetEnemyOgreBossKindIDs then hands out the live list itself, so any caller could change it. Nothing is gained from this, since the dictionary's keys already carry the same IDs. The same pattern is copied across the other loaders (Goods, Animal, DropItem, EnemyOgre, EnemyZombies, the Mission tables, NonTaskNpc), so I am removing it in all of them at once rather than fixing one file.

I could have kept the getter and had it return the dictionary keys, but nothing seems to need it, so removing it is cleaner. One edge case is lost: the list kept duplicate IDs and file order, and the dictionary does not. Before removing anything I still need to search for callers of each GetXxxKindIDs; if any exist, they probably should read from the dictionary instead. The build breaking is the real test, along with checking that GetOgreBossOriData lookups still work after LoadData.